The highscore and achievement tests reach into the gameplay screen's private "hero" field through reflection to get the active TreasureHero. That breaks whenever the field is renamed or the screen is restructured. Tests should get the current hero through the test game harness, not reflection.

Right now SubmitEndingScore keeps the GameplayScreen returned by m_game.StartNewGame and uses BindingFlags.NonPublic | BindingFlags.Instance to read its "hero" field. AchievementTests has the same lookup in a private static Hero helper. These tests depend on a private field name in TreasureHunt.GameplayScreen, so a harmless rename there would make them fail with a null reference instead of a clear error. I want the harness to expose the hero as m_game.Hero. Then both test files just call StartNewGame and read Hero, and the duplicated reflection goes away.

Once nothing uses the returned screen, I stop storing it. Whether StartNewGame keeps returning it is a separate decision. The Hero getter has to return the hero of the game that was just started, not an earlier one. I still need to check how the harness finds it. The existing ending tests should keep passing unchanged: the death count gets set, EndStoryScreen gets built with that hero, and two frames run. That shows the hero they now get is the same one as before.